The quick-search method in the central vacation type service calls its query variable `contractAsQueryable`, even though it holds central vacation types. The name misleads readers. It should describe what it holds, matching the sibling services being cleaned up, with no change in behaviour.

`GetAllSearch` takes the queryable from `CentralVacationTypeRepository.GetAllQueryable()` and stores it in `contractAsQueryable`. When `IsQuickSearch` is set and `SrchQuickSearch` is non-empty, it narrows the query to rows whose `Arabic_Name` or `Name` contains the text. It then pages the result with `ToPagingResult` and maps it to `PagingResult<CentralVacationTypeGridDto>`. The "contract" name was probably carried over from another service, and it suggests the wrong entity. The Cities and BusDirections services have the same problem and get the same rename in their own files.

I'm renaming the local to `centralVacationTypeAsQueryable` at its declaration, the reassignment, and the `ToPagingResult` call, and changing nothing else. The `if` guard repeats the same condition that `WhereIf` already checks, so it's redundant. Removing it would be a logic change, though, so I'm leaving it for a separate pass. A test only needs to confirm behaviour is unchanged: a quick search matches on either name field, and disabled or empty search returns every row, paged.